Much of the Game33 main class still uses meaningless local names like num, num2, num3, array, array2, text and flag. The mission-parsing routines, the money check before a spin, the server/client score mismatch log, and the init/history handlers are hard to follow, because you have to trace every variable to learn what it holds. Some locals get assigned and are never read. I want these locals renamed to say what they hold, and the dead captures dropped, with no change in behaviour, so that the packed mission format and the handlers can be read and reviewed with confidence.

Game33Main holds several byte-parsing routines whose locals carry placeholder names. In parseMission, num counts the bytes read so far and num2 is a separate cursor into the buffered block. num3 is the mission byte count after the 9 header bytes are skipped, array is the buffer, and num4 is the current packed byte whose high and low nibbles give two icons. parseMissionTest repeats the same logic over a raw byte array. The existing comments describe the format well, and one of them refers to num2 by name, so the comments and the names don't really help each other yet.

I plan a purely mechanical rename: readCount, cursor, missionByteCount, missionBytes and packed in both parse routines. In the init handler the read values become machineNumber, historyBonusData and scrollIconData; historyBonusData is reused in the bonus-history handler, and scrollIconData in the test setup that feeds initial and setInitScrollIcon. In the spin path the Money snapshot becomes money. In the mismatch report I use log and clientScore, because that value goes out labelled "Client Score". The comment that names num2 has to name cursor afterwards, or it goes stale.

Two spots store a result in a local that is never read: bool flag from recvHistoricalData, in both setNextDayHistoryData and handleOnUpdateHistoryData. I drop the assignment and keep the call, since the call's side effects are the point. The temporaries num2 and num3 in the init handler only pass a value straight into the array, so I write readInt's result into the element directly. The read order and widths stay the same: 2 bytes for each of the 10 bonus entries and 1 byte for each of the 19 icons.

I could go further and merge parseMission and parseMissionTest, or pull out a shared helper that unpacks nibbles. The two differ in their source (a ByteArray minus a 9-byte header versus a plain byte[]) and in what happens after the loop. The test variant keeps going once the loop ends. Merging them changes structure, and I want this pass to be renames only. I also leave the money check as it is, with the declaration followed by an assignment. That form is awkward, but it behaves correctly.

A few details need care. The loops use the class field i, not a local, and I leave it untouched. Renaming a local must not shadow or collide with any field, so I need to check that names like money, log, cursor and packed don't already exist as members of this class. The expressions keep their exact form: readCount % 10 == 0 && readCount != 0, packed / 16 - 1, packed % 16 - 1, icon 18 taken from missionBytes[cursor] % 16 - 1, and the extra cursor++ that skips the tenth byte. The condition readCount < missionByteCount that guards the new Mission is also unchanged. The log loop still starts at k = 9.

A test should confirm that behaviour has not moved. Feeding parseMissionTest a 20-byte buffer should give two missions whose icon arrays decode from the nibbles, for example 0x35 giving 2 and 4. The second mission's run type should depend on icon 1 being 10 or icon 8 being 11. The init handler should produce the same machine number and arrays from a fixed byte sequence, and recvHistoricalData should still be called once per update.